The payment detail form still refers to several names that no longer match the rest of the project. These are its base form, the shared error-code enum, the progress dialog and the ini-reading helper. The sibling report forms now use a common set of names: FRM_COM01_001 as the base form, Com01Def, FRM_COM09_001 and Com05. This form should refer to the same shared pieces, so that it builds and behaves like the others and stays consistent as the shared code evolves.

Today PaymentDetailForm inherits BaseForm. Its ReadPgHandle compares the record count against CommonDefinitions.Com01Err.Inv to detect that the target program is not running, and in that case returns 15. The export path opens a ProgressForm with the "データ取得中" and "データ出力中" stages. The printer lookup reads ZenkaiPrinterName through CommonFileChecks.Com05_IniGet. The other report forms are being moved onto FRM_COM01_001, Com01Def.Com01Err, FRM_COM09_001 and Com05. This form has to follow, or it ends up pointing at names the shared layer no longer uses.

I am renaming references rather than adding aliases or shims for the old names. An alias would keep two vocabularies alive, and the sibling forms already show the direct names. The constructor call keeps the string-array form New String() {...}, while InOutDetailForm passes the stages as separate arguments. That suggests FRM_COM09_001 probably takes a ParamArray, so both call styles should compile, but I still need to confirm its signature. The base-class switch matters most. SyoriBtnChg, SyoriBtnIdxCom and SyoriBtnState, and any overridden members, must exist on FRM_COM01_001 with compatible signatures, and the designer partial may need checking too.

Remaining unqualified references such as gstrMyPgIniFullPath probably resolve through module imports. Other files may still qualify them through old module names, so a project-wide search for BaseForm, CommonDefinitions, ProgressForm and CommonFileChecks is worthwhile. A test should pin down three things: ReadPgHandle still returns 15 on Inv, the progress dialog still shows both stages, and the last-used printer is still read from the section named after the form.